A DGM200P card in the I/O configuration does not come back as a DGM200P interface when a saved configuration is loaded. It also has no diagnostic page of its own, so its status cannot be seen in the I/O manager. The card should be read back as the kind its settings and diagnostic page expect, the same way the other PCI boards and client interfaces already are.

The loader in iocarg reads the PhysId attribute and then walks a chain of conditionals on id.InterfaceType. Each branch builds a specific interface class (iocabx for Cam, iocajw for Melsec, and so on) with the stored Inputs and Outputs counts. DGM200P has no branch in that chain, so a saved card probably falls through to whatever generic kind the chain ends with. It then loses the card-specific class that its page relies on. I am adding a DGM200P branch that builds iocrr with the stored counts, next to the Cam case. For a new card, IoConfigurationCalls needs an iocrr case with 1 and 1, and iommd needs to map DGM200P to the iomis diagnostic page. That page shows a DiagDgm200P status record.

I am extending the existing chain and not adding a separate lookup, because every other kind is dispatched in that chain. A test should save a DGM200P interface and load it back. It should check that the loaded object is an iocrr with the saved Inputs and Outputs counts, and that the neighbouring kinds such as Cam and Melsec still load as before.